The Excel and HTML exporters each build the status-count summary themselves, by looping over the shared list of counted statuses and filtering the results. The two copies can drift apart. Both reports should get their status/count rows from one shared place, so the summary stays identical across formats.

Right now the Excel exporter walks FhxReport.CountedStatuses by index. For each status it writes a row at 5 + i holding the status name and the number of results with that status. The HTML exporter repeats the same Where/Count projection inline. FhxReport is meant to hold what both reports write, but it only shares the list of statuses and not how they are counted. So I'm moving the counting into the module as CountRows, which returns a list of Object() pairs. Once both exporters use it, CountedStatuses can become Private.

In the Excel exporter, the loop now runs over the returned list and writes each pair as it comes. Rows still start at 5. I'm keeping the index loop and not using For Each, because the row number depends on i. Returning a List keeps Count and indexing cheap for this caller, and the HTML table still takes it as an enumerable. The order stays Added, Removed, Modified, Unchanged, and the Excel writer has to get the same string/int types it got before. I should check that no other code still reads CountedStatuses. A test should confirm that both reports show the same four rows in that order, with correct counts, including zero counts for statuses that never occur.